In the payment screen, the fields that hold the payment concept at different stages of processing are called strConcepto01 and strConcepto02. The names say nothing about what each holds. One is the concept after ISO-8859-1 formatting. The other is the further-formatted value used for favorites. Anyone reading the token payment flow or the favorites flow has to trace the calls to work out which one to pass where, and that makes it easy to send the wrong value. I want both fields renamed to describe their contents, with no change to behaviour.

Today the class declares strConcepto, strConcepto01 and strConcepto02 side by side. strConcepto01 is set from instanceResetISO88591.formatISO88591(strConcepto) in two places: the payment branch and the favorites section. When globalVar.strLayoutToken is "1", that same value goes into the intent as both "pagoConcepto" and "conceptoCampo". strConcepto02 is set only in the favorites section, from instanceResetValueFavorito.formatString(strConcepto01). This matches the nearby strBeneDer/strBenefIzq pair for the beneficiary name. The numeric suffixes hide that one value is the ISO-8859-1 form and the other is the favorites form.

I'm going to rename them to strConceptoISO88591 and strConceptoFavorito. Each name follows the helper that produces the value. That helper is the clearest clue the code offers, and the names stay close to the existing Spanish/English mix. I considered turning them into locals at each point of use. Both are class fields, though, and I can't be sure nothing else in the class reads them, for example the strLayoutToken "0" branch or other handlers. A pure rename is the lower-risk step. Before finishing I still need to search the whole class for every remaining use of strConcepto01 and strConcepto02 and update each one, so the build doesn't break on a stale name.

The intent extra keys "pagoConcepto" and "conceptoCampo" must stay exactly as they are, because the receiving activity reads them by those strings. Only the variables passed as values change names. Call order and arguments stay the same, so the bytes sent are the same. There is no new logic to test. A reasonable check is that a concept with accented characters still arrives unchanged in the token-layout intent extras and in the favorites value.